The PvP test for a match won in play does not follow a real match. It pairs the two players, but it never loads the match scene, exchanges loadouts or reaches a turn. It then sends the second player's game-over command with arbitrary turn and command numbers and has that same winner report its game-over state. The test should instead cover what happens in a real game. The command arrives during the winner's turn, the program's device (the loser) plays it into game over, and that completes the match for the winner. Both players' rewards should be checked.

Today the shared `Pair` helper only gets both players matched and the opponent's `BattleNetworkService` running. It hands back the opponent and, through an out parameter and a passed-in list, the second `ServerNetwork` and the messages it receives. The surrender test then does the real setup inline. It waits for the match scene, moves the battle flow to `BattleFlowPlayerSetupState`, sends the opponent's loadout, waits for `BattleFlowInitSceneState` and `MatchSetupDone`, dispatches `InitMatchSceneSignal`, enters `BattleFlowInitMatchState`, and waits for the first `BattleFlowPlayerTurnState`. The won-in-play test skips all of that. It listens on the menu's `BattleNetworkMessageSignal` and sends `[gameover,winner,0]` as turn 2, command 9, which fits no turn the match has reached. It checks that the match is still `inprogress`, and only after the winner sends `InGameOverState` does it expect `completed-victory`.

That test therefore never shows the program's own device playing the game-over command, and the program's device is the losing side. In a real match the second player destroys the first player's HQ during its own turn. The first player's device then reaches `BattleFlowGameOverState`, reports its game-over state, and the server probably settles the match for the command's winner. The current test's name says it is the winner's game-over state that completes the match. I want the test to say that a loser being in game over is enough, and to assert the end state the program actually shows.

Both tests need the same preamble, so I'll move the whole setup into the helper and call it `StartToFirstTurn`. It returns a small `PvPMatch` holder with the other login, the opponent service, its received messages, the scene's injection binder, the battle flow and the `MatchModel`. I prefer this to adding more out parameters to `Pair`, which would mean five or six of them, and to duplicating the setup in the second test. The surrender test keeps its assertions about setup, the HQ and superpowers, and the first turn. It only reads them after the helper returns, because the helper already waits for the first player turn. Its local `current` and `messages` variables go away; it reads `IBattleNetworkMessageService` from the scene when it needs it.

In the rewritten won-in-play test, the first turn belongs to the second player, so the game-over command goes out as turn 0, command 1, the same numbering the surrender test uses for the opponent's `[end,]`. I then wait until the flow is in `BattleFlowGameOverState` and the opponent has received a `GameOverState`. After that I assert `completed-victory` on the match's own id instead of relying on `Values.Single()`. I also check that the winner id matches both in the opponent's last message and in the scene's `gameOverStateData`.

For rewards, I wait until `IMatchService.matchRewardData` is set on the program's side. The winner is not driven by the program, so for it I look at the game server's store: the winner's player record tagged with `MatchRewards.INVENTORY_UPDATED` should list `currency_soft` among the items added. That confirms the server paid the winner even though the completing game-over state came from the loser.

A few edge cases matter. The opponent's last received message has to be the game-over state for the `Last()` assertion to hold, which the wait condition should ensure. The reward wait is separate because rewards may arrive after the flow changes state. The test is renamed to say a loser in game over completes the match, and `opponent.Stop()` still runs at the end of both tests.